The move/rotate gizmo and the pose editing in the assembly editor have no automated coverage. A regression in dragging, the magnetic snap, modifier keys or undo would go unnoticed. I want screen-level tests that drive the editor as a user would. They should cover dragging a part along an axis with the snap on and off. They should cover Alt-drag rotation and Ctrl-drag along the part's own axes. They should cover quarter turns by keyboard and panel button, and typed position and rotation values. Each edit must be exactly one undo step, and invalid typed input must change nothing.

The existing assembly tests place parts with Place, drive input through Run, map world points to screen coordinates with At, and read the textual screen dump from Show. The latest test checks the object list and the group edit window. Nothing exercises the gizmo itself. Dragging, rotating, snapping and typed poses are core editing paths, and their interaction with undo is easy to break silently, so I am adding tests rather than changing editor code.

Every gizmo scenario needs to drag from one handle point to another. I will write a small Drag helper that looks up World/Gizmo and takes offsets in units of the gizmo's local scale, so the tests do not depend on camera distance. It emits a down, a move to the midpoint, a move to the target and an up, passing along a modifier suffix such as " alt" or " ctrl". The intermediate move matters because a single jump might skip whatever drag-update logic runs between events. Expressing offsets relative to gizmo size also keeps handle hits stable if the gizmo rescales with zoom.

The first scenario places a second plate raised by five Ctrl+wheel notches, which the comment puts at 7.5 up and 40 to the right. It then clicks it twice at its screen point, probably to place and then select it; I should confirm that sequence. Dragging the x handle by minus 40 world units brings its lower hole faces onto the first plate's upper ones, and the snap should seat it at exactly pos (0,3,0). One Undo must restore the recorded placement within 0.01, which pins the drag plus snap as a single step. Then I reselect, toggle CheckMagnetic off and repeat the drag. Now y must stay 7.5, and x must be near zero but not snapped. I bound it loosely between 0.01 and 3 because the exact release point depends on screen rounding.

The second scenario Alt-drags upward on a point off the handle centre. It expects a positive z rotation above 5 degrees with the position untouched, which shows Alt rotates rather than moves. After Undo, reselecting and pressing y for a quarter turn about y, the part's own x axis points along minus z. A Ctrl drag toward minus z should then move it there, below minus 2, while world x stays 0. That distinguishes local-axis movement from world-axis movement.

The third scenario checks the quarter-turn keys x, z and d, then w and the Rotate3 button on SinglePartPanel. I assert the Euler triples the screen reports: (0,180,90) and then (270,180,0). If the editor normalizes angles differently, these strings will tell me. Typing PosX 10 and RotY 45 must update both the pose and the input field text. The edge case is a lone minus in PosZ. It does not parse, so it must change nothing and record no step. The following Undo should therefore revert RotY, not a phantom PosZ edit, giving rot (270,180,0) with pos 10 kept.

Counting steps, that is seven edits: three keys, w, the button and two typed values. So after the first Undo, six more must land exactly on pos (0,0,0) rot (0,0,0). Any extra or merged step would show up as a different final pose. Nothing else in the project needs to change for these tests, though I should check that the input names PosX, PosZ, RotY and CheckMagnetic match what the screen dump uses.